Combo animations restart every frame instead of playing through. Each step's animation should start once, when the step begins, and then run on its own, including at higher playback speeds. Otherwise clips never progress and a sped-up combo looks frozen on its first frame.

In PlayAnimation's update, the timer code decides whether the current combo step has run out. If it has, it moves CurrentComboIndex on and resets CurrentTimer from the step's Length. The "set combo animation" loop over AnimatorList sits after that block and is not guarded by it, so CrossFade, or the non-smooth call, fires on every frame for the current step. Each call restarts the transition, so the animators keep getting pushed back to the start. The simplest fix the code itself points to is to leave that loop unchanged and return early when the step did not change, so it only runs as a step starts. I still need to check that the initial press also reaches that branch, so the first step gets set at all.

The services test should pin this down. I set PlayBackSpeed to 5 and press Slash. At that speed, Slash's step ends about 0.1 s later and Stab then plays its 5 s in 1 s. After running 0.9 s, every model should report a null currentState. That check probably only holds if the animation is no longer reissued every frame. The test then continues as before with Run(4f) and the level-load assertion.